In ObstacleWallOfDeath, the local variable that holds the wall's starting vertical position is named as if it were an x coordinate. It is actually fed into the y slot of the position. The misleading name makes the spawn logic harder to read and easy to misuse, so it should be named for what it holds. Behaviour must not change.

When the obstacle sets up, it rolls a chance with Random.Range(0, 101) and sets moveDown when the result is above 50. It then picks a starting height: transform.position.y plus initWallPosOffset when moving down, otherwise transform.position.y itself. That value goes into the second component of the new Vector3 for wallObj, and DOMoveY then yoyos the wall between the two heights. The local that carries it is called xPos, yet nothing about it is horizontal, because x comes straight from transform.position.x. Anyone reading the Vector3 constructor would reasonably suspect the arguments are swapped.

The fix is simply renaming the local to yPos at its declaration and its single use. I'm not restructuring the ternary or folding it into the DOMoveY target, because this is a naming cleanup. It sits alongside similar renames elsewhere, such as lastIndex in the shop controller and loadedAchievements in AchievementManager. It is purely local, so no other code needs to change. Any test would only need to confirm that the wall still starts and oscillates at the same heights as before.